The SystemInfo and DeviceInfo structs in the Digi namespace keep their data in backing fields named _1, _2, _3 and so on. Anyone reading or debugging them has to match each number to a property by position, which is slow and easy to get wrong. The fields should have names that say what they hold. The public properties and behaviour must stay exactly as they are.

Each struct declares its private string fields on one line with meaningless names. Every public property passes straight through to one of them: Contact, Location and Description map to _1 to _3, and MacAddress through Firmware map to _1 to _7. The code works. The problem is that in a debugger watch window, or when reading the struct, the only way to know which field is which is to count positions. This file is one of several in the codebase being cleaned up this way. Nearby code has locals like count2, data2 and col2 that are getting descriptive names too.

I will rename each field after its property in camel case with an underscore prefix, so _contact, _location, _description, _macAddress, _product, _company, _vendorId, _boot, _post and _firmware. I considered switching to auto-properties, which would remove the fields entirely. I'm keeping the explicit backing fields instead. That keeps the struct layout and the getter and setter pairs exactly as they are now, and it's the smallest change. The fields are private, so no callers need to change. Any reflection or serialization that reads fields by name would still need a check. The only test needed is one confirming that each property round-trips its own value.